The bankruptcy class is hard to read. Most methods carry a comment above them that just repeats their own signature, for example "// bool PlayerCanEarnMoney()", which adds noise and can drift out of date. The callback that handles the company's bankrupt-players response has a name that reads like a failure case and does not say what it handles. A lambda in the raw-material check uses a meaningless single-letter parameter. Please tidy this up so that names describe what the code does. Behaviour must stay exactly the same; this is a readability cleanup only.

At present Bankruptcy decides whether the player has gone broke. IsThereEnoughMoneyToBuyRawMaterialOnFirstStand compares Player.money with the price of the first raw material in the Storehouse. PlayerCanEarnMoney ORs together IsThereAnyRawMaterial, IsThereAnySubassembly and IsThereAnyParkingCar. When the player is in a company, TryToAddBankruptMessages asks ApiManager.GetPlayersBankruptcy for the bankrupt players and passes GetPlayerBankruptcyInDataSetSucceed as the success callback, with null for the other two arguments. That callback deserializes a BankruptcyContainer and loops over bankrupt_players. None of this logic is a problem. The problem is naming and clutter.

Several methods sit under a comment that is just their own signature, such as "// IEnumerator NewGame()" or "// void OnMoneyAmountChanged()". These tell a reader nothing that the next line doesn't, so I'll delete them instead of turning them into real doc comments. Writing prose docs for every private helper would be more work and would go beyond this cleanup. The callback name GetPlayerBankruptcyInDataSetSucceed is awkward and sounds like it fetches data. I'll rename it OnPlayersBankruptcyReceived so it reads as a handler and matches the GetPlayersBankruptcy call it answers. In IsThereAnyRawMaterial, the lambda parameter "A" becomes "rawMaterial".

The callback is private and is referenced only inside this class, so renaming it means updating just the declaration and the one place TryToAddBankruptMessages passes it. Nothing outside the file should depend on it, though a quick search for the old name is still worth doing in case something reaches it by reflection or by a string. The renamed lambda parameter changes nothing about what Any evaluates. I'm leaving the method bodies, the null arguments to GetPlayersBankruptcy and the public signatures of NewGame and OnMoneyAmountChanged as they are. Odd spots elsewhere, like the Convert.ToUInt64 price comparison, are out of scope for a rename-only pass.

No new behaviour means no new tests are needed. The existing checks should pass without change: the project compiles, and a player in a company still triggers the bankrupt-players request, with the response handled as before. If there is a test around OnMoneyAmountChanged showing the panel when money runs out with no materials, subassemblies or parked cars, it should pass untouched.